The e-Defter import code uses an inconsistent vocabulary. Signature status is called Var/Yok in one place and Beratsız in another. Import plan kinds, progress phases and batch outcomes mix English words (Completed, Failed, Comparing, Writing) with Turkish ones, and some names do not say what actually happens. For example, "Güncelleme" is used for what is really replacing an earlier draft.

The states should use one clear Turkish vocabulary that matches how users talk about them: taslak vs. beratlı, a new import vs. replacing a draft vs. a beratlı supplementary upload, and başarılı vs. hata. The import rules themselves must not change.

Right now the import service's preview sorts an incoming ledger file into one of several plan kinds. It returns YeniDonem when no earlier document covers the same KapsamTarihBaslangic/Bitis. It returns Guncelleme when the earlier match is Beratsiz. It returns Cakisma when the earlier one is beratlı but the new file is Beratsiz. Otherwise, after a line-by-line comparison, it returns BeratliEkleme. While comparing it reports progress in a phase called Comparing, and while committing in a phase called Writing. It inserts the batch row as Completed and later updates it to Completed or Failed.

Meanwhile the XML parser labels signature detection as Var or Yok. So the same concept goes by two different pairs of names depending on where you look. The names are also misleading. Guncelleme is only chosen when an unsigned earlier import exists, and CommitAsync then deletes that document's lines through DeleteLinesByDocumentAsync. So it is really a draft being replaced, not a general update.

I am renaming the enum members themselves rather than adding a display-name layer on top of the old ones. That way the code, the comments and whatever the UI shows all use one set of words. The signature status becomes Beratli/Taslak everywhere, in both the parser and the service. The plan kinds become YeniIceAktarim, TaslakDegistiriliyor and BeratliEkYukleme, and Cakisma stays as it is. The phases become Karsilastiriliyor and Aktariliyor, and the batch outcomes become Basarili and Hata. I also need to update the class summary and the CommitAsync remark, which still say Beratsız/Güncelleme and Completed.

The control flow must not move. The check on sameFileMatch.BeratStatus still comes before the check on fileInfo.BeratStatus. That order means an earlier draft is always replaced, whatever the new file's own status is. The delete in CommitAsync stays guarded by the replace-draft kind plus a non-null PreviousDocumentUniqueId. The failure path still records zero lines and the exception message, then rethrows.

The real risk is persistence. If batch status or berat status is stored as an enum name rather than as an integer, existing rows would stop mapping after the rename. I need to look at how the repository writes and reads these columns, and whether any SQL or report filters on the literal names. Other places need updating too: the enum definitions, the parser, any UI that turns these values into labels or colours, and the repository. In the BVAS exporter area, the placeholder exporter's doc comments move to "Hata"/Error wording, and its returned status is renamed from Failed to Error. Everything else that switches on the old names will simply fail to compile, which helps me find the remaining uses.

For tests, I want a small generated XBRL-GL Yevmiye file, written both with and without a ds:Signature element. The tests should pin down four things. First, the parser marks the unsigned file as Taslak and the signed one as Beratli. Second, a first import yields YeniIceAktarim. Third, re-importing over a draft yields TaslakDegistiriliyor and the commit deletes the previous document's lines. Fourth, a draft uploaded over a beratlı period yields Cakisma. Beyond that, a beratlı-over-beratlı upload should produce BeratliEkYukleme. A successful commit should leave the batch as Basarili, and a forced repository failure should leave it as Hata with the message stored.